The loading screen's animated loader and its progress-bar images are built from identical blank textures, all named "blank". When the host shows which texture is displayed, the frames cannot be told apart. So nobody can see whether the animation actually advances or which frame is on screen. Each frame should be identifiable by name.

Right now the loading setup fills `l.LoaderImg` with four `Blank(260, 28)` textures and `a._loading` with four `Blank(64, 64)`. `Blank` always names its texture "blank", so every frame looks the same to whatever prints the current picture. A looping `GuiTextureAnimation` that is stuck on frame one would look no different from one that cycles.

I'll let `Blank` take an optional name that still defaults to "blank", so other callers keep their behaviour. I'll add a small helper that builds a numbered run of frames named after the owning object: "Loader1" through "Loader4", and "LoaderAnimation1" through "LoaderAnimation4". Numbering from one reads better than from zero. The other scene setup with "LoadingAnim" and its three 80×50 frames needs the same treatment. A test should check that the frames have distinct, ordered names and the right sizes. It should also check that the shown name changes as the animation loops.